Sending documents by e-mail from a company's GED window has no automated check today. If it breaks, nobody finds out until a user picks files, confirms the send window and gets a message without attachments, or no message at all. We want a test that opens the GED window of a company by its code, sends a file of its documents by mail, and confirms that the draft message written for the mail program carries that file as an attachment, under its proper name.

The GED window is built from a company code, here JGM1, and shows that company's document folder in a tree. The send-by-email action sits with the details control's presenter. That presenter is non-public and holds a CommandsGed dictionary keyed by GedCommandName.SendByEmail, whose value is a GedItemsCommand with an Items list. Running the command opens a GedSendMailForm. Once the user confirms, it writes a mail_*.eml draft into the temp folder and probably hands it to the system's mail program. I reach the command by reflection rather than through the context menu. That keeps the test on the behaviour that matters and away from menu wiring. The items come from the Tag of the first tree node, a GedItem, after I select that node.

Several things could make the test flaky. The send form is probably modal, so a WinForms timer has to find every open GedSendMailForm and click its wSendButton. On a machine with no program for .eml files, the open step raises a Win32Exception. I catch it, because the draft is already on disk by then and the test is about the draft. The temp folder may hold drafts from other runs, so I list them before the send and expect exactly one new file afterwards.

The site comes from the Site helper with an empty setting and a dossiers/JGM1/doc folder holding facture.txt. The assertion looks for the attachment's filename header in RFC 2047 form: a UTF-8 encoded word, base64, of "facture.txt". I match only the prefix, so the test does not depend on how the header is closed or folded. The site-building changes in the other tests also need to line up with how this one builds its site.